Pressing the gas currently puts motor torque on all four wheels, so every truck behaves as four-wheel drive. Normal driving should power only the rear wheels. The front wheels should be driven only when four-wheel drive is turned on, so that the option makes a real difference.

In CarController, steering goes to colliders 0 and 1. The brake branch sets brake torque and zeroes the rear motor torque. The driving branch clears brake torque on all four colliders and then sets motorTorque to power on every one of them, front included. That last step is why there is no rear-wheel-drive mode. The fix is to give colliders 0 and 1 zero motor torque in the driving branch and leave the rear pair on power. Zeroing them explicitly is better than just leaving them alone, because it also clears any torque left over from an earlier frame. I also update the comment so it describes the new split.

Four-wheel drive still has to put power on the front wheels. This branch now zeroes them, so I need to check where the fourwheeldrive setting is applied in the controller and make sure it runs after this step. The tests change with the behaviour. GasTorque and the reverse check should read wheels[2] instead of wheels[0], since the front wheels no longer carry torque by default. The gas test should expect 0, 0, 300, 300 across the four wheels. A new case should set the fourwheeldrive preference, reload the level, press gas, and expect 300 on the front wheel.